After playing a match-3 level and going back to the garden, the garden's bottom elements can stay hidden, because the level's task window hid them. That probably includes the hearts button that opens the lives inbox. Players should get the full garden UI back after any level, won or lost, and reach the inbox from there. The online services test should cover this route on both devices.

The online services test opens the lives inbox only on a garden reached straight away. On device "b" it calls ToGarden and then taps UIHeartsNotificationElement.OnButtonClick, and device "a" does the same. That path never covers a return from Match3Scene. The cause is that the level's task window hides the bottom elements, and when the garden scene loads again GameController only calls UpdateMatch3Button on uiGameWindow. Nothing shows those elements again. I want to restore them in that scene-loaded handler, and only when the scene being left is Match3Scene, rather than having each exit window do it. That way one place covers every exit from a level, whether it ends in a win or a loss.

The test should pin down both exits. On "b" I start the quest level, make a swipe, then close through the escape button, the quit window and the try-again window. On "a" I win the first level and leave through UILevelCompleteWindow.ButtonLocationAction. Each device then waits until Match3 is unloaded and the garden is in view before tapping the hearts button. It then checks that the inbox still receives the ask on "b" and the life on "a". If the hearts button stays hidden, that tap should fail.